The listener page's frequency visualizer re-reads the page's computed styles on every animation frame just to learn the accent colour for the bars. On top of that, the dynamic backdrop rewrites the body background each frame, so every frame pays for a style recalculation and playback can feel sluggish on weaker devices. The bars should keep using the station's theme accent, falling back to the usual default, without that per-frame cost.

Right now `draw()` runs from `requestAnimationFrame` and sets `g.fillStyle` from `getComputedStyle(document.documentElement).getPropertyValue('--accent')`, falling back to '#0cf'. When `backdrop` is on, the same frame also assigns `document.body.style.background`. A write followed by a computed-style read on the next frame probably forces a full style recalculation every tick, and that is the cost I want to remove. The accent only changes when branding is applied, in the block that loops over `b.theme` and calls `setProperty`, so per-frame lookup buys nothing.

I'll keep a module-level `accent` next to `backdrop`, default it to '#0cf', and set it in the branding handler from `b.theme['--accent']`, falling back to '#0cf'. `draw()` then just uses `accent`. Caching the computed value after `setProperty` would also work, but reading straight from `b.theme` avoids touching computed styles at all and is the same source the CSS variable gets. One caveat needs a look: if a stylesheet defines `--accent` while a station's theme omits it, the bars now show '#0cf' instead of that stylesheet value. The backdrop's `color-mix` still reads `var(--accent,#0cf)` through CSS, so that path is unchanged.

A test should check that the bars use the theme's accent after branding loads, that they use '#0cf' when the theme has no accent or before branding arrives, that re-applied branding updates the colour, and that `draw()` makes no `getComputedStyle` calls.